Loading the user list from the SQLite store crashes when a user has no matching profile row, or when some profile fields are empty. Values such as birthday, last login time, registration time, sex, info id or the linked user id come back as database nulls, and the conversion throws. The whole list then fails to load. Users with incomplete or missing profile data should still appear in the list, with empty fields taking sensible defaults, so that one sparse record does not break the listing for everyone.

In the reader loop that builds each user, the code fills `user.userinfo` by passing every column straight to `Convert.ToString`, `Convert.ToDateTime`, `Convert.ToInt32` or `Convert.ToInt16`. Those calls throw when the value is `DBNull`. The string fields use `Convert.ToString`, which turns `DBNull` into an empty string, so they do not fail. The columns that do fail are `birthday`, `lastlogintime`, `regtime`, `sex`, `infoid` and `userid`. The column name `infoid` suggests the query probably joins a user table to an info table with an outer join. If so, a user with no info row gets nulls in all of these columns, and the first conversion throws and aborts the whole list.

My fix is to check each of these six columns with `Convert.IsDBNull` and fall back to `default(DateTime)` for the dates, and to `0` (or `(short)0` for `sex`) for the numbers. I could add a helper or use typed reader getters, but inline ternaries keep the change local and match the `Convert` style of the code around it. I'd rather not make the model fields nullable. That would ripple into every consumer of `lb_userinfo`, and the types of those fields elsewhere still need a look.

The catch is that a missing profile now becomes real-looking zeros and `DateTime.MinValue`. Callers that show these fields or compare against them may need checking. A test should load a user with no info row, and a user with some null date and number fields. It should assert that both come back with the expected defaults, and that other users in the same result still load normally.